The filter-panel code in this BusinessLogic class uses the bare name `View` for the expanded-filter and content panel ids. That name can resolve to the wrong type or be ambiguous. The F4 highlight and collapse focus should reliably use the WinForms constants.

Right now the F4 branch looks up the column for `View.EXPANDED_FILTER_PANEL` on `App.MainForm.ScreenDock`. If its `Width` is 0, it highlights `FilterPanelExpandButton`; otherwise it highlights `FilterPanelCollapseButton`. The collapse handler finds the content panel with `FindPanelById(View.CONTENT_PANEL, Nothing)`, takes `Controls(0)` and passes it to `SelectNextControl` with `True`. Both calls rely on `View` binding to the constants class. `View` is a common name, and the file probably imports `System.Windows.Forms`, which has its own `View` enum. So the bare name is fragile and may already be ambiguous.

I could add an import alias at the top of the file or a project-level import. But the same lookups appear in many BusinessLogic files, so I prefer to fully qualify each use as `RalnoRo.WinForms.Constants.View`. That is explicit and does not depend on any import. The width check, the `Controls(0)` indexing and the `True` argument stay exactly as they are, so behaviour should not change. A check should confirm that the project builds and that F4 still highlights expand versus collapse according to column width. Collapsing should still move focus into the content panel.